In both colour shops, once the eighth top-racket exchange is done, the shop locks and greys out the last colour's buy button instead of the exchange button. The last colour can no longer be bought, and the exchange still looks active. After the eighth exchange, only the exchange button should lock. The last colour should stay available.

Today, when absoluteTopRacket reaches 8, ShopMyColour sets the BuyWhite sprite on ColorButtons[22] and makes it non-interactable. The comment even admits that index 22 is shared with the last colour. That sharing is the bug. Slot 22 is a colour button, so locking it punishes the colour and leaves the real exchange button untouched. ShopEnemyColour does the same thing, so both files need the same fix.

I could try to move the colour to another index. But the arrays, the sprite-choice array and the saved bought list are all sized to 23 and must stay aligned, so that is risky. A cleaner fix is a separate serialized Button reference for the exchange button, wired in the inspector. The scenes or prefabs probably need that wiring checked.

A shared test should run nine exchanges from a balance of 100 in both shops. It should expect (20, 8, 8), the exchange button non-interactable, and ColorButtons[22] still interactable.